Tidy up some noisy code in the Navisworks export path before further work there. Today the loop that builds the eight box corners in mOBB sets each axis through a separately named ref local. The local-to-world matrix helper builds a temporary only to return it. A nearby id assignment goes through a pointless intermediate variable. These read badly, and the behaviour must stay exactly the same.

In the corner loop, each corner is first reset with default(Vector). Then x, y and z are each written through their own ref local (r18, r19, r20) that points back at mOBB[an], and w is set to 1.0. Since mOBB[an] is an array element, I can assign its fields directly and get the same in-place write to the struct in the array, so the ref locals add nothing. The conditions stay as they are: an % 2 picks x, an / 2 % 2 picks y, and an / 4 picks z, each choosing between mAABB[0] and mAABB[1]. The matrix helper builds a Matrix from the sixteen mLocalToWorld values and returns it, so returning the constructor result directly is equivalent. The element order must not change, because 12 to 14 are the translation row.

In the other file, GenerateObjectId's result is stored in duplicateId and then copied into fuzorId. I assign it to fuzorId directly. The call still runs once and still advances the id counter by ref, so the ids keep their order. No test should change. Existing corner and matrix outputs should match bit for bit.